The projectile code still uses short, unclear member names for things like the shot's base health value, the object pool calls, the shooter's tint, the bounds used for length scaling, the vector helpers used by homing, the base-colour override and the kill-credit type index. The related types now expose these under descriptive names, so this class falls out of step with them and is hard to read. It should compile against the descriptive names and read clearly. How projectiles spawn, home, scale, colour themselves, credit kills and return to the pool must not change.

Right now a plain shot built through Create passes SpawnData.SpawnKind11.ark as both damage and penetration, and the doc comment refers to that same name. CreateHoming takes a projectile from the shared pool with _pool.dqx, copies the shooter's definition field arh into _trailColor, and, when searching for a homing target, keeps whichever object gives the smallest VectorMath.ccx of the forward vector against VectorMath.ccu from the projectile to that object. ApplyLengthScale reads the Z extent from arg.GetMax and arg.GetMin. The colour override is named __ndba4b5563ff399e3c41b412e, the kill credit passes arx, and OnDeath gives the projectile back through _pool.dqy. Nothing about this is wrong behaviour; the names just say nothing about what they do.

The need comes from the wider renaming. SpaceObject now sets its starting health from Definition._maxHealth and builds its model from Definition.Bounds. AnchoredPart overrides GetBaseColor and calls VectorMath.Direction where it used to call ccu. Since Projectile overrides that same base colour method, it has to use the new name or it no longer overrides anything. Each remaining name maps to its described role: ark is the max health that GetMaxHealth returns, arh is the definition's tint, arg is the bounds, ccx is the angle between two vectors, dqx and dqy are the pool's add and remove, and arx is the type index. For AngleBetween, _tint, GetTypeIndex and the pool's Add and Remove, I still need to look at VectorMath, the definition type and ObjectPool2 to make sure those members exist under exactly these names.

I could leave the old names in place and add forwarding aliases, but that keeps two names for one thing and leaves the override name split across subclasses. Renaming at each use site here is the smaller and clearer choice. It changes nothing in control flow: the null check, the pool logic and the homing loop all stay as they are.

There are edge cases to watch. The homing search still keeps the smallest value in dist_ against checkdist, so AngleBetween must return the same kind of value that ccx did. If it does not, homing would pick different targets. The SpawnKind07 filter is unchanged: an AnchoredPart that is aligned is still skipped. In OnDeath, the projectile goes back to the pool only when IsDestroyed is false, and Remove has to mean "return to the pool", as dqy did, and not "drop for good". The kill credit still runs after the base call and only for a PlayerShip shooter.

Outside this file, any other subclass that overrides the base-colour method, and any other caller of the old VectorMath, pool or definition member names, also has to move to the new names. The project will not build until they all agree, so I plan to search for each old identifier.

A test should check four things. A plain shot from Create should have damage and penetration both equal to SpawnKind11's max health. Its trail colour should match the shooter's tint. Among several candidates, homing should lock onto the one closest to the forward direction. A projectile that dies without being destroyed should be handed out again by the pool, while a destroyed one should not. One more check would help: killing an entity with a player's shot should add one to that entity type's destroyed count.